The routine that nets each period's debits and credits into a single signed balance is hard to read and review. Each of the sixteen periods (the twelve months plus quarters I to IV) stores its temporary balance in a local with a name that has nothing to do with the period or with a balance, such as dirigente, primo, art2 or del. Anyone checking the logic has to map these names back to months by hand. I want the locals named clearly after the balance and period they hold, with the netting behaviour left exactly as it is.

Inside the loop over the dr802 rows, each period follows the same pattern. The incoming credits and debits are added to the dr024 row. For most periods this is shown with OkCampoDecimal reading the matching X802 column. Then a local decimal takes debits minus credits. If that value is greater than Decimal.Zero, credits become 0 and debits take the value. Otherwise credits take the value, which is zero or negative, and debits become Decimal.Zero. The comments state it: debits 100 and credits 30 give debits 70, credits 0. Debits 30 and credits 100 give credits -70, debits 0. A zero balance goes to the else branch and leaves both columns at 0.

The logic is sound. The trouble is the names. The sixteen locals are dirigente, ufficio, primo, secondo, terzo, supplemento, correttivo, art2, annuo, generale, presidente, deterministico, responsabileRevisione, control, del and delControllo. Why they have these names is unclear. None of them names the period or says that the value is a balance. Some look like they mean something else entirely, like primo for March or annuo for September. A reviewer can easily think a block uses the wrong period's value when it does not. In a block of sixteen nearly identical sections, names that tell nothing make copy-paste mistakes hard to spot.

I will rename each local to a saldo name with the dec type prefix and the period suffix used in the dr024 fields: decSaldoGen through decSaldoDic, then decSaldoI to decSaldoIV. The dec prefix matches the Hungarian style already used nearby, like strQuery4Ds, strNomeCampo and bolSomma. The suffix matches the Gen_, Feb_ … IV_ column prefixes, so each block can be checked at a glance against the fields it writes. All sixteen names are declared in the same scope, so they have to stay distinct, and the period suffix guarantees this.

The repetition invites a bigger refactor: one helper that takes a period's debit and credit and returns the netted pair, or a loop over column names. I am not doing that here. The dr024 fields are typed properties, and a loop would mean going through untyped column access or reflection. Any restructuring would also make this a behaviour change that needs real verification. A rename keeps every comparison, every assignment, and the choice between 0 and Decimal.Zero exactly as they are, so it is safe to review line by line. The related cleanup of redundant casts in the neighbouring code, such as the (DataRow) and (object) casts, follows the same goal of readability without changing behaviour.

Since the names are local to this block, nothing outside the method refers to them, and no other code should need changes for the rename. I only need to make sure every use inside each block is updated, including the odd spacing in the August debit assignment, and that the compiler finds no leftover reference to an old name.

A test should pin down the netting for at least one month and one quarter. Debits 100 and credits 30 should give 70 and 0. Debits 30 and credits 100 should give credits -70 and debits 0. Equal debits and credits should give 0 in both columns. Ideally the test also feeds a distinct value into each of the sixteen periods, so that any block picking up another period's balance shows up at once.